The PluginVersion round-trip test builds its copy by calling the class's Activator directly on in-memory serialization data. That never goes through real XML writing and reading, so a broken save or load path could still pass. The test should check a true reopen.

Right now the test makes a PluginVersion and passes SerializationData.Of(version) to a new PluginVersion.Activator. It then checks PluginId, Version and the other fields on the result. That only tests the activator against in-memory data. It skips the XML writer, which gets the list serializators from Helper.AddXMLSerializators, and the reader, which finds each class's own Activator. The LightValue test has the same gap. It even needs a test-only activator class, and its Assert.Same on Material only holds because nothing is actually written out.

ProjectTests already has a Reopen helper that writes the item to XML and reads it back. I'll make it internal and call it from this test. Once that happens, the AstraSW.Common.XML using is probably no longer needed. The existing field assertions stay as they are, so the test checks that PluginId, Version and the rest come back intact after a real write and read. I still need to check that PluginVersion has a serializator and an activator registered for the writer and reader that Reopen uses.